Each dialog (store selection for distribution, master search, password, calendar) carries its own copy of the Mono workaround that clears Owner when the form closes. Put that behaviour in one shared place so every dialog gets it. No dialog should be able to miss it.

Right now frmMT0510B_配信 inherits Form directly and overrides OnFormClosed, calling MyBase.OnFormClosed and then setting Me.Owner = Nothing. Under Mono, a form whose owner is still set crashes when the finalizer disposes it. frmMs_Get, frmPassWord and frmMCalender have the same override, with the same comment. Copying it by hand is fragile, because any new dialog that forgets it brings the crash back.

I'll add a small common dialog base class that inherits Form and holds the one OnFormClosed override. Each of the four dialogs then inherits from it and drops its own copy. The cancel handlers and the rest of each form stay as they are. I prefer a base class to a shared helper called from each form, because that would still need an override in every dialog. A designer partial may declare Inherits too, and it probably needs a look so it doesn't conflict. The existing header test that drives frmMs_Get should still pass, which checks that the dialog flow is unchanged.